Several test classes (EngineTests, MobiLinkTests, UploadTests, ProceduresTests) each carry their own private copy of the same helper that runs one SQL statement against DSN TorteNia and returns a scalar. The copies can drift apart. The tests should share one definition so that database access behaves the same everywhere.

EngineTests has a private static Sql helper. It opens an OdbcConnection on "DSN=TorteNia", adds each value as a positional parameter named "p", runs ExecuteScalar and maps DBNull to null. MobiLinkTests, UploadTests and ProceduresTests hold copies that are essentially identical. The MobiLink copy differs only in its local variable name. Nothing about the behaviour differs between them, so keeping four copies only invites one of them to change alone.

I'll move the helper into a single static class with a public Sql method. I'll put it beside the DatabaseTests file, since that is where the database access lives. Each test class then imports it with a `using static` directive, so every existing `Sql(...)` call compiles unchanged and no call site needs rewriting. The alternative is a common base class, but that would tie unrelated fixtures together, and MobiLinkTests already implements IDisposable. The existing tests are themselves the check: they must still pass, which includes returning null on DBNull and keeping the positional parameter order.